The test suite for the .NET Xpress wrapper checks LP and MIP solving, but nothing covers nonlinear models. A regression in formula rows, string round-tripping of formulas, user-defined functions, or the object API's power expressions would go unnoticed. I want tests that build a small nonlinear problem: minimize y subject to y ≥ (x − 2)², with x in [0, 10]. They should solve it through both the low-level problem interface and the object API and confirm the known optimum. Users depend on these nonlinear entry points working, so they need coverage.

The existing tests in this class build problems with LoadLP and check MIP objective values and solutions, for example a solution of {2, 1} with a MIP objective of -7.8. No test touches the nonlinear entry points. The formula-string setters and getters, user function registration, the NLP solution getter and the object-layer types such as XpressProblem and Variable currently have no coverage. The gap is missing tests rather than broken code, so the work is adding test cases.

I am building one small problem in a helper I will call J35, so the first test can use it. It has two columns, x in [0, 10] and free y. The objective coefficient is 1 on y. There is one 'G' row with rhs 0 and a coefficient of 1 on y, and the formula -(x - 2)^2 is attached to it. The row then reads y - (x-2)^2 ≥ 0, so the minimum sits at x = 2, y = 0. I name the columns with AddNames so the formula string can refer to x. NlpChgFormulaString is obsolete, so I wrap that call in a CS0618 pragma instead of suppressing the warning across the whole file. I do the same around GetNlpsol.

The first test solves with NlpOptimize and asserts x ≈ 2 and y ≈ 0. It then reads the formula back with NlpGetFormulaStr. The library probably returns a tokenized, space-separated string, so I pin "- ( x - 2 ) ^ 2" exactly. Next it registers a user function sq with NlpAddUserFunction. It checks that calling it directly on 3 gives 9, replaces the formula with "-sq(x - 3)" using the non-obsolete NlpChgFormulaStr, and re-solves. It then checks that x moves to about 3 when read through GetNlpsol. The re-solve shows both that the user function is evaluated inside the solver and that changing a formula after a solve takes effect.

The second test states the same model through the object API. It uses AddVariable, AddConstraints with y.Geq(Utils.Pow(x.Minus(2), 2)), SetObjective(y) and Optimize, and asserts the same optimum through Variable.GetSolution. The tolerances are loose on x, at 3 decimal places, because a local NLP solver converges only approximately there. They are tighter on y, at 5 places. I also need the Optimizer.Objects using directive.